The FonePay hash routes do not do what a payment flow needs. The request-hash route answers callers who are not signed in. The response-verify route only hands back a hash, never the gateway's DV. Only signed-in users should get request hashes, and verify should say whether DV matches.

Today FonePayBankGenerateHash carries no authorization attribute, so it signs its fields for any caller. The verify action builds the comma-joined text from PRN, PID, PS, RC, UID, BC, INI, P_AMT and R_AMT. It hashes that text with the key chosen from the MODE setting and returns the hash string. Whoever calls it still has to compare that hash to the gateway's DV. I would rather do that comparison on the server, so verify takes a DV parameter and returns a boolean. The match is case-insensitive because the hash and the gateway's DV probably differ in letter case. A missing DV simply fails to match. Generate only needs [Authorize].

Any client that reads the verify result as a string will break and still needs a look. The existing hash-route test has to call generate signed in, and its verify case goes away. New tests should pin down three things. Generate without sign-in returns Unauthorized. A failed-payment response with its correct DV verifies as true. The same response with PS changed to true verifies as false.